The line-based armor parser always returns false, even when it has read a full block, so callers cannot tell success from failure. It also ignores armor with no header lines (BEGIN, blank, data, checksum, END), such as a small revocation certificate. Both should work.

Today Parse splits the text on CRLF or LF and only walks the lines when there are more than six. The smallest armored block is five lines: BEGIN, the blank line after the headers, one data line, the "=" checksum line, and END. With a final newline the split gives six entries, so that block never gets past the length check and the block stays empty. Lowering the check to more than four entries lets a five-line block through. Anything shorter still cannot hold a complete block.

The result comes from bHasPGPInformation, and nothing ever sets it, so I set it to true at the point where the END line moves the state to EDone. That way only a block that is read all the way through counts, and text missing its END line still returns false. I will probably have to check each caller that has relied on the constant false. Tests should cover two cases: a headerless five-line block, which must parse and return true, and the same block without END, which must return false.